The subject's "view report" page still builds its report link with the old session-based login lookup and the outdated report type and output enums. The application has moved to a principal-based security context and renamed these enums. The link should work again under the new security model.

Right now the URL builder in SubjectHome_ViewReport reads the subject id from SessionManager.AuthorizationContext.LoginResult.UsersSubjectId. It also passes ReportType.Web and asks for ReportOutputType.HTML4. Elsewhere, pages such as SubjectHome_Default now get the current user's subject through CymeVikPrincipal.Current.SecurityContext.SubjectId, so this page is out of step. The enum members it uses probably no longer exist. I'll switch the subject id to the security context and use ReportType.SubjectReport and ReportOutputType.Html. The other query parameters, EncounterId, Name and Description, stay as they are.

SubjectId here is passed without .Value, unlike in SubjectHome_Default. So a null subject id simply goes into the query string rather than throwing, and I keep that behaviour. A test should check that the generated URL carries the principal's subject id, the SubjectReport type and HTML output. It should also build the URL for a user with no subject id.